Calling GetGripPoints on a sheet solid that has no sketch profile yet, such as a freshly constructed SmSheetSolid, fails instead of returning false, when feature grip points are enabled. It should report no grips, so tools querying grips on incomplete features don't crash.

In the grip-point code, once the early guards pass, the code asks m_profileContainer.GetProfile() for the sketch profile and immediately reads IsEmpty on it. When a sheet solid has no profile, GetProfile probably returns null, so the IsEmpty read throws a null reference exception rather than taking the existing "no grips" path. I'll treat a null profile the same as an empty one and return false before the sketch plane is touched. That keeps the fix at the one spot where the null is dereferenced, rather than changing GetProfile's contract, which other callers may rely on and still needs a look.

The test should build a bare SmSheetSolid and call GetGripPoints(null) with SmGlobals.GRIP_POINTS_ON_FEATURES forced on, because the profile code is probably only reached with that flag set. It should assert false. Since the flag is global, the test saves it first and restores it in a finally block so other tests are not affected.